The view model that sets up a new group record clutters its default-date logic with explicit nullable casts that the compiler no longer needs. Remove them so the code reads cleanly, without changing which dates a new record starts with.

When a record isn't linked to the database and has GroupId 0, the view model stamps UpdatedDate and sets DateValue1 and DateValue2 to DateTime.Today or null, depending on _defaultNewItemDatesToToday. Each conditional casts null to DateTime? because DateTime and null have no natural common type. With target-typed conditional expressions, which the project's language version probably supports, the nullable property being assigned supplies that type. The cast is just noise. The same cleanup is going on elsewhere, such as a redundant interface cast before Initialize in a user control.

This relies on the assignment target. DateValue1 and DateValue2 are probably DateTime? properties, and that is what gives the expression its type. If either ever became a plain DateTime or an untyped local, the bare null would stop compiling rather than change behaviour silently. The result should stay the same: today's date when the flag is set, null otherwise. A test should pin down both branches for a brand-new record.